When I hold a gun button to fire the laser or flame and then tap a different gun button, the special effect stops early. Releasing any gun button cuts it off. The laser or flame should run until its own button is released or energy runs short, because players often tap other guns while holding one.

Right now every gun button's OnRelease is wired straight to EndTouchedGun. Each button is set up in the loop that also hooks OnClick to Shot(slot) and OnDown to PressGun(slot). So when the laser (12) or flame (13) is held on one slot, a quick tap on another slot also fires that button's release, and that ends the running effect. The state already records which slot owns the effect in slotSpecialGun. The simplest fix is to make each release handler check that slotSpecialGun equals its own captured slot before calling EndTouchedGun. I would rather do that than put the check inside EndTouchedGun, because the energy-shortage path probably calls EndTouchedGun too and must still stop the effect no matter which slot owns it.

The loop already copies i + 1 into a local slot for the closures, so the new release delegate captures the right value. I also want the PressGun summary to say the effect stops only when that slot's own button is released. The test should hold the laser, tap a different gun, assert isLazeShowed is still true, and then check that the effect still ends on its own once energy drains.